The subscription CLI providers read a call's "timeout_seconds" setting in their own way, using a Convert call wrapped in exception handling. The Ollama provider has its own reader for numeric settings, which understands numeric strings and JSON values. A setting given as text or read back from JSON should be understood the same way everywhere, and there should be one place that defines how.

Today OllamaLlmProvider has private helpers. Plain turns a JsonElement into a double, string or bool, or null for other kinds. ToDouble builds on Plain: it parses strings with the invariant culture, rejects null and bools, and converts other IConvertible values. ToInt and ToBool in the provider sit on top of these. Separately, GetTimeout in SubscriptionCliLlmProviderBase calls Convert.ToDouble and catches four exception types. It calls GetDouble on any JsonElement, so a JSON string or bool throws and is caught. I want a single shared reader, so I'm moving Plain and ToDouble unchanged into an internal static class in the Providers namespace. Ollama keeps its existing call sites through a using static directive. Its ToInt and ToBool stay where they are, since only the numeric reading is needed elsewhere.

GetTimeout then accepts the value only if ToDouble returns something greater than 0. Otherwise it falls back to the configured limit, floored at one second. Tests should pin down four cases. A numeric string such as "30" and a JSON number both set the timeout. Zero, a negative number, a bool or unparsable text fall back to the configured limit. Ollama options read from JSON still convert as before.